In the code editor window, the only way to save the generated code is to open a single "Code" menu and pick "Save code" or "Save code as" from its dropdown. A menu with one entry that just hides two commands costs an extra click for the most common action in that window and makes saving easy to miss. The save and save-as commands should be visible and reachable with one click, with their current icons and captions. What they do, including the save-as dialog and its default extension, must stay the same.

Right now `InitializeComponent` builds a `MenuStrip` named `menuStrip1` holding one top-level `fileToolStripMenuItem`, captioned with `Properties.Resources.menuCode`. Its dropdown holds `saveCodeToolStripMenuItem`, using the `save` image and the `menuSaveCode` caption, and `saveCodeAsToolStripMenuItem`, using `save1` and `menuSaveCodeAs`. Each is wired to its own click handler. The save handler wraps its work in a try block, and the save-as handler creates a `SaveFileDialog` with `DefaultExt` set to "c". The form adds `txtCode` to its controls first and the menu strip after it.

The problem is not in the save logic. It is in how the commands are presented. The menu level holds nothing except the two save commands, so it is pure indirection. This editor is a small single-purpose window, and a toolbar with two buttons fits it better than a menu bar with one entry.

I'll replace the `MenuStrip` with a `ToolStrip` and turn the two menu items into `ToolStripButton`s placed directly on it. Each button keeps the image and resource caption its menu item used. ToolStrip items show image and text by default, so the labels stay visible next to the icons. I considered keeping the menu and adding a toolbar next to it. That would give two entry points for the same two commands, and the menu would have no other purpose left. Dropping the menu is cleaner. I'll set the grip style to hidden because this toolbar isn't meant to be dragged or rearranged.

I'll rename the handlers to `btnSaveCode_Click` and `btnSaveCodeAs_Click` to match the new fields and leave their bodies untouched, so the save behaviour stays exactly as it is. The fields are private to this form, so the renames should stay local. I'll still search for any other references to the old names or to `menuStrip1`. The old code set the menu strip's `Location` to the origin. A `ToolStrip` docks to the top by default, so I won't set a location. The layout depends on controls being added text box first and strip second. I'll keep that order and call `SuspendLayout`, `ResumeLayout(false)` and `PerformLayout` on the new strip, as the menu strip had them, so that a docked `txtCode` fills the space under the toolbar rather than sliding beneath it. I need to check `txtCode`'s dock setting in the unchanged part of the initializer to confirm this.

Once the top-level menu is gone, the `menuCode` resource string is probably unused. Before deleting it I need to check whether any other form, or a localized resource file, still refers to it. In the main form, the code that opens a structogram file and converts a project is separately being moved into `openStructogramFile` and `convertProject` helpers. That work doesn't touch this editor, and this change doesn't depend on it.

For testing, the important points are these. Opening the code editor shows a toolbar with two buttons carrying the save and save-as icons and their localized captions. Clicking the first button saves to the current file as the old menu item did, including its error handling. Clicking the second opens the save dialog with "c" as the default extension. The text box sits fully below the toolbar and resizes with the window, and the form no longer has a menu bar.